When a scene finishes loading, the end-of-loading notification (OnEndLoading, plus the final progress of 1) arrives only after the new scene's objects have already run Start. Listeners need it earlier, once the new scene has awoken but before anything in it starts, so they can set it up first.

Right now the loading coroutine waits _waitingTime, calls SceneManager.LoadSceneAsync, and polls operation.isDone each frame. Only after that loop ends does it clear isLoading and raise OnProgressChange with 1 and then OnEndLoading. By the time the coroutine resumes and sees isDone, the new scene's Start methods have probably already run. Anything hooked to OnEndLoading therefore reacts too late to prepare the scene. Checking progress more often would not help. The hook that lands exactly after Awake and before Start is SceneManager.sceneLoaded, so I move the end logic into a handler for that event.

I subscribe just before starting the async load. The handler unsubscribes first so it fires once per load and does not pile up across loads. It reports _scene.name, which it takes from the loaded scene, not from _sceneName. One risk is that any other scene loading while this one is in progress would trigger the handler instead. A test should check that OnEndLoading fires exactly once, before a Start in the new scene, with the right name, and that isLoading is false by then.